Every time the acoustic result list control sets up its view model again, the previous view model is only unsubscribed, never disposed. Its resources then live on until garbage collection. Repeated refreshes should release each replaced view model cleanly, without affecting the newly shown one.

SetViewModel currently unhooks _viewModel_Calculated from the existing _viewModel. It then builds a new AcousticResultListViewModel from _business and CAPTION, hooks Calculated on it, and passes it to GenericOutputAcousticAcousticResultListView. The old instance is dropped without being disposed. AcousticResultListViewModel is probably IDisposable, since I intend to call Dispose on it, but that still needs a quick check. Whatever it holds, such as subscriptions to the business object, stays alive.

I keep a reference to the old instance and dispose it only after the view has been given the new view model. Disposing first could leave the view bound to a disposed object for a moment, and it might react to that. The null-conditional call covers the first time through, when there is no old view model. It is also worth checking whether the control disposes the current _viewModel when the control itself goes away. A test should confirm that calling SetViewModel twice disposes the first instance exactly once and leaves the second undisposed and wired to Calculated.